Several menu screens have local variables whose names were copied from other screens and now say the wrong thing. The abilities and achievements pages compute their page offset in a variable called `slotShip`. The achievements page colours its "Unlocked!" text with a `missionColor`. The save-slot screen walks save files with `firstMissionToShow` and `slotMissionToShow`. The star spawn also casts integer literals to `int` for no reason.

Anyone reading or changing these screens is misled about what each value holds. The names should match what the values are, and on-screen behaviour must stay exactly as it is now.

The screens share one paging pattern. A page number is chosen from a cursor position, a first slot index is computed from it, and a loop draws a fixed number of entries. On the abilities and achievements pages the first slot is `11 * page`, and the loop runs from there through that value plus 10. On the save screen it is `8 * page`, and the loop runs through that value plus 7. It draws time and credits when `gametime` is non-zero and "--EMPTY--" when it is zero. None of this logic is wrong. The problem is that the slot variable is called `slotShip` on the abilities and achievements pages, and that the save screen's counters talk about missions. Someone scanning the achievements block could reasonably think it indexes ships.

The achievements page has a similar issue with colour. It declares `missionColor` as grey (100, 100, 100), then sets it to `font.color` for every entry in range, and uses it only for the "Unlocked!" label. I'll call it `unlockedColor` so it reads as what it is. I'll rename the slot variables to `slotAbility`, `slotAchievement` and `slotSave`, and rename the save loop counter to `firstSave`. That way each loop's bounds and array accesses name the list they walk.

The repeated paging code invites pulling it into a shared helper that takes a per-page count. I'm not doing that here. The two page sizes differ, and the page thresholds are hand-written per screen. A helper would change structure that is currently easy to verify by eye. A pure rename keeps the review trivial and the behaviour provably identical. Extraction can come later as its own step if it still seems worthwhile.

The star spawn uses `rand.Next((int)1000)` and similar casts on literals that are already `int`. Dropping the casts calls the same `Next(int)` overload with the same arguments, so the spawn ranges around `camera.pos` do not change. In the save writer in another file, `stream2` becomes `stream`. The `ranks` accumulator, which is reused for mission names, `isVr` flags and ability fields, becomes `line`. It was only ever holding sector ranks for the first list, so the old name was wrong for everything after it. None of the written text, separators or order changes.

Edge cases are mostly about scope. Each renamed variable is a local declared inside its own block, so the same new name can't collide across the achievement, ability and save sections. Whether any of the new names shadows a field in the class still needs a quick look. The save screen also declares a `missionColor` that I'm not touching in this pass. It probably deserves its own look, but I want this change limited to the names that actively mislead readers of the loops.

Verification is mostly mechanical. The compiler will reject any missed occurrence of an old name, because the old locals no longer exist. Beyond a clean build, I'd confirm three things on the affected screens. The abilities and achievements pages should show the same entries on each page, at the same positions. The save screen should show the same summaries and empty markers. A save written after the change should be byte-for-byte the same as one written before for the same game state. Stars should keep spawning across the same ranges.